The 360 playback helper in the tests sets the selected category only after the 01_VRMain scene has loaded. The scene probably reads that preference on startup, so the 360 list may never show. The scenario tests need the category in place at load time so they run reliably.

Right now Play360 takes arbitrary prefs and passes them to Load("01_VRMain", ...). It then calls PlayerPrefs.SetString("SelectedCategory", "360Contents") after the load. Load probably applies its key/value pairs before the scene starts, so anything the scene reads on startup never sees the category. The wait for Content02 with contents_Seq "102" then depends on some later refresh, or stalls. I want the category to go through Load along with everything else. The only other value callers pass is AppMain, so I am narrowing the signature to one optional appMain string instead of a free-form params array. That keeps callers from passing mismatched pairs.

One edge case is the default. Before, calling with no arguments left AppMain untouched. Now it writes an empty string. I need to check that the scene treats "" the same as a missing key, and that Load copes with an empty value. S1 becomes Play360("360Main"), and I must look for other callers still passing pairs. The test should pin down that the Stream720 link loads and that "2 : 42" shows.